When a JPEG is loaded with a reduction option, any value above 3 is quietly capped, so asking for a stronger reduction still yields a 1/8-scale image. Callers should get exactly the reduction they ask for, passed through to the decoder without a hidden limit.

The loader creates a 1×1 placeholder bitmap and calls C_AL4_drawing.M_Get_jpeg_from_stream_ex with the stream, the bitmap handle and a scale factor. Today that factor is built as 1L shifted by Math.Min((int)X_Option, 3), so options 0 to 3 give factors 1, 2, 4 and 8, and anything higher is clamped to 8. The clamp lives in this method rather than with the decoder, so a caller passing 4 or more silently gets a larger image than requested. I'll drop the clamp and shift by X_Option directly, letting the drawing routine decide what it supports. With Math gone, the using System directive has no other use in the lines I see, so I'll remove it too.

The shift without the (int) cast only compiles if X_Option converts implicitly to int, which it probably does as a small integer type. I should still check how M_Get_jpeg_from_stream_ex handles factors it cannot honour, since range checking now falls entirely to it. A test should pin down that options 0 to 3 behave exactly as before, and that option 4 now passes 16 rather than 8.